Several names in the GPTtuning form no longer match what they refer to. The fine-tunes list's column-click handler is named after "models", and the Shown handler uses an old form name. Rename them so they match the controls and the form, making the code easier to read and maintain, with no change in behavior.

The designer file wires listViewFineTunes.ColumnClick to listViewModels_ColumnClick and the form's Shown event to FormGPTFineTuning_Shown. The form is FormGPTtuning, as its Load handler FormGPTtuning_Load shows, and the list is listViewFineTunes. Both handler names are leftovers that mislead anyone reading the wiring. I'm renaming them to listViewFineTunes_ColumnClick and FormGPTtuning_Shown. I'm only renaming, not moving the wiring or adding new handlers, because the designer's naming convention (control or form name, then event) already points to these names.

The designer subscriptions and the method declarations in the code-behind have to change together, or the build breaks. I'm also tidying related names in the same pass: the settings label, the config variable, and the loop's job variable. I'll check for other references to the old names. Behavior should not change at all: column sorting and the API-key check on Shown should work as before. A quick manual check of both is enough.